Two terminal problems need fixing. If the app inherits LC_ALL=C, ssh sessions run in the bare POSIX locale, and non-ASCII text displays wrongly. A combining mark from a wide script, such as the kana voicing mark, also advances the cursor instead of sharing its base character's two cells.

The first problem comes from locale precedence. LC_ALL overrides LANG, so an inherited LC_ALL=C wins over any LANG the ssh environment sets. I want SshCommand.Environment, given an inherited LC_ALL of C, to leave LC_ALL out and set LANG to C.UTF-8. The test passes a single LC_ALL=C entry and null as the second argument. It pins down that LC_ALL is absent and that LANG equals "C.UTF-8". An LC_ALL that already names a UTF-8 locale probably should be kept, and I still need to check how that case is handled.

The second problem is in width handling. TerminalEmulator probably gives a character its width from its block alone, so U+3099 in the wide kana range counts as two columns. It should be zero, like any other combining mark. Feeding か, then the voicing mark, then x should leave CursorX at 3. That is two cells for the kana, none for the mark and one for the x. The mark should be checked for being combining before the wide-range test, not special-cased by code point.